Several nested helper classes inside the partial Chat class have names that do not say what they are. The sign-in dialog's back-reference to Chat is called Owner20, the reply context's is Owner5, the wallet dialog class is ReadStateMachines with its Chat link called billing, the yes/no warning box is AxAssist, and the confirm handlers hold an owner2 field. Anyone reading or changing this code has to guess what each one means. The names should describe what each thing is, and behaviour must stay exactly the same.

Right now SignInOrRegister builds an AccountAccess object and sets Owner20 to this. Every API call in the sign-in flow reaches Chat through that field: signup-code, register, login, Remember, Refresh and SignedIn. The wallet works the same way. OpenWallet creates a ReadStateMachines object and fills in billing, and RestoreCashDialog then reads Steps.billing.state. AxAssist holds a single static Self whose Ask shows a YesNo warning MessageBox. The disconnect-session path uses it. ConfirmDialogHandlers keeps its DeviceActions in owner2. Nothing here is broken. The names are just meaningless or misleading, and the numeric suffixes make it look as if several owners exist when there is only the one Chat.

I'll use a single word for "the Chat this helper serves", which is Host. It goes on AccountAccess, ReplyContext and the wallet class. The wallet class becomes WalletDialog, because that is what it builds and drives. AxAssist becomes WarningPrompt, after what Ask actually shows. owner2 becomes actions, after the DeviceActions it holds. I'm only renaming, with no restructuring. Replacing the helpers with closures or passing Chat as a parameter would mean a much larger change for no gain.

The risk is in the partial classes. WalletDialog and AccountAccess are each split across several files. Every partial declaration and every field reference has to be renamed together, or the type splits in two or stops compiling. That includes the second sign-in implementation that posts to /api/account/access. Any remaining uses of owner2 in other files still need a look. The compiler is the main check here. Beyond that, a quick manual run through sign-in, opening the wallet, resuming an open cash order and disconnecting a session should show they behave as before.